On the home page, the check results, the advice banners under them and the report topic chips do not show up properly. They should be drawn with the view's own item templates, so each server row shows its title, protocol and ping. Each advice should show its message and, only if it has an action, a button. Each topic chip should toggle when clicked. The self-test tour must keep reading these rows as it does today.

Today GalvimexChoiceRow exposes Id and Title, GalvimexCheckRow carries Protocol, MsText and Explain, and GalvimexAdvice carries ActionId and Text. The view's item builders for check rows, advice banners and chips probably bind under other names: Key, Label, Subtitle, PingText, Hint, ActionKey and Message. They also bind SelectChipCommand and BannerActionCommand on the view model. I want to hook those builders up to checkRows, checkAdvice and reportChips, so the records have to answer to the names the templates use.

I could rewrite the builders to use the current names, but I'd rather make the records match the templates and keep the old names as read-only aliases. The self-test tour still reads Id, Protocol, MsText, Explain, ActionId and Text, and an alias costs nothing. The view model gets two forwarding properties, SelectChipCommand for ReportPickChipCmd and BannerActionCommand for CheckAdviceCmd, so there is still only one command each. Advice also needs HasAction, which is true when ActionKey is not empty, so a hint with no action shows only its message and no dead button.

The view model code switches to the new names: PickChipAsync matching on Key, topics joined by Key, the report preview using Label, Subtitle and PingText, Pick and StartPaymentAsync using Key. The existing tests should use Key and ActionKey. A test should pin down that choosing a pay method by Key still selects it, and that the advice list still contains the "switch" action.